The settings popup does not respond correctly to the tab it opens on. Both constructors check a tab selector radio button, tab 5 when opening on the remote tab and tab 2 otherwise. That probably changes the tab control's selection before anything is listening for it, so the opening tab never gets the work its selection handler does. The popup should behave the same whether a tab is opened first or picked later. Separately, the content-list refresh that runs after settings close still uses the old `EContentsListType` names. It should use the current main video, photo and audio names so it builds and reloads the right lists.

Both `SettingPopup` constructors call `InitializeComponent`, then set `IsChecked` on a radio button (`ui_radioButtonSettingTabSelector5` or `ui_radioButtonSettingTabSelector2`). They wire `Loaded`, the confirm and cancel clicks and the command bindings. Only as the last step do they subscribe `ui_tabControlSetting_SelectionChanged`. If checking the selector drives the tab control's selection, which is probably how it works, the first selection change fires before the handler is attached. Whatever the handler does for a newly shown tab is then skipped for the opening tab. I'll move the subscription to directly after `InitializeComponent` in both constructors. I prefer that to calling the handler by hand from `SettingPopup_Loaded`, because then the opening tab goes through exactly the same path as later tab clicks. The catch is that the handler now runs during construction, before `Loaded`. I still need to check that it doesn't touch anything that only exists after load, and that it copes with being called before the window is shown.

The other need comes from a rename of `EContentsListType` that touches several files. Further down, the refresh path checks `IsContentsMode` and compares `CurrnetListType` against `ETypeAllShare`, `ETypeMobile` and `ETypePC` before calling `CMD_LoadMainLiraryContents`. Other call sites now treat `MainVideo`, `MainPhoto` and `MainAudio` as the main library lists. So I'll compare against those three, which keeps this check in line with the command handler and the library view model. I should search the project for any leftover old member names.

A test should open the popup both ways and confirm the selection handler's effect is present for the starting tab without the user clicking it. It should also confirm that closing settings in contents mode reloads the library only when the current list type is one of the three main types.